Several read-only properties of NormsElement misbehave. HaveChangedParams is inverted: changing a user parameter that a norm formula uses does not trigger recalculation, while changing an unused one does. HaveInvalidNorms and HaveChangedParams throw when an element has only proxy norms or only layer parameters, so the top-level Norms or Params list is null. Merely reading IsIgnored silently resets IsNewlyAdded. GetHashCode includes state flags that Equals ignores, so equal elements can hash differently and hash-based collections misbehave. Recalculation decisions and element lookups need to be correct and free of surprises.

HaveChangedParams returns true at once if IsUpdated is set. Otherwise it collects the names of changed Params. It then walks every norm's formula, splits each "{a|b}" match on '|', and resolves each name through FindUserParameter. Each referenced changed name is removed from the list, and the result is changedParamsName.Any(). So the answer is true only when a changed parameter is not used by any formula, which is the reverse of what forces new norms. A formula "{Высота}*2" with Высота changed gives false, and adding an unrelated changed Ширина gives true. I will return true as soon as any formula refers to a changed parameter, and return false after the loop. That also drops the list mutation, which existed only to support the inverted check.

The null cases come from HasUserParams and HasNorms being broader than the lists the getters dereference. Layer parameters alone make HasUserParams true while Params is null. Proxy norms alone make HasNorms true while Norms is null. I will guard HaveChangedParams with Params == null or Norms == null returning false, and make HaveInvalidNorms use Norms?.Any(...) == true. I'm not rewriting HasNorms or HasUserParams, because other callers probably rely on their broader meaning. The guards belong at the points where the lists are actually used, each with a comment explaining why the null can appear.

IsIgnored sets IsNewlyAdded = false whenever Norms is null or its count is not 1. A getter with a side effect like that is a trap. One caller already saves IsNewlyAdded before reading IsIgnored and restores it afterwards. I will remove the assignment from the getter and remove that save-and-restore workaround too, since it no longer does anything. Other places that read IsIgnored probably depended on the reset without knowing it; worth a quick look, but resetting a flag on read cannot be intended.

GetHashCode XORs IsExported, IsChanged, IsUpdated and IsNewlyAdded on top of the structural members. CheckEquality, per its comment, does not compare the flags, so two elements that compare equal can hash apart. Some flags can also change after the element is placed in a set. I will drop the flags from the hash, leaving ParentElementId, Layers, Norms and Params, and update the CheckEquality comment to say the hash leaves out StringParams and EstimateNo as well. These lists can hold parameters with a null Name or NormUnit. The parameter hash elsewhere is made null-safe for the same reason.

Tests should cover several cases. HaveChangedParams must be false when only an unreferenced parameter changed, and true once a referenced one is added. An element must still be found in a HashSet containing it. NeedToResetNorms must return false without throwing for an element whose only parameters are layer parameters, and for one that has only SubElementsNorms. That last case probably reaches HaveInvalidNorms through HasNorms, so the test should confirm it.